The save routine in Property Studio handles the PDM check-in itself, duplicating the logic in the existing Release helper. The two copies can drift apart, and Release's summary wrongly says it only applies to unfinished files. Use one check-in path and fix the description.

After saving a document, the save method calls doc.Save, reports success or failure through ctx, and then checks the file back in to PDM. It does that with its own inline block: if p.PdmCheckInAfter is set and CheckedOut.Remove(path) succeeds, it calls PdmFiles.CheckIn with p.PdmCheckInComment and warns with "PS.CheckInFailed" on failure. The Release helper begins with the same condition, and it probably does the same check-in. The check-in rule therefore lives in two places, and a later change to one could miss the other. Its summary, which says "never finished", is also too narrow.

I'll have the save path call Release(path, p, ctx) and update the summary to say it checks in any file checked out here and not yet checked in. Because Remove is the guard, a file is never checked in twice. The check-in still happens when Save fails, as it does now. Before relying on Release I need to confirm its body really matches the inline block, including the comment and the warning text. A test should check that a saved, checked-out file gets exactly one check-in with the comment, and none when PdmCheckInAfter is off.